The collector launcher always runs esrv from one fixed install folder under Program Files. On machines where esrv lives elsewhere, or in tests, it cannot be found or started. The location should be configurable through the ESRV_DIR environment variable, with the current path kept as the default.

Today the launcher builds the esrv executable path as a hard-coded string under "C:\Program Files\Sony\PELVOVAN Care\esrv". It repeats that folder literally as the ProcessStartInfo WorkingDirectory, so the two can drift apart. Nothing can point the tool at another install. That also makes the new Program.Main path, which asks esrv to summarize, hard to run on a test machine. I plan to read the folder from the ESRV_DIR environment variable and fall back to the current path when it is unset. The executable path and the working directory then both derive from one value. An environment variable suits this better than a new argument, because Main's first argument already names the data folder.

There are edge cases. If ESRV_DIR is set to an empty string, the ?? fallback does not trigger, so the result is an odd "\esrv" path. A trailing backslash in the value gives a doubled separator, which Windows probably tolerates. A test should pin two things: the default when the variable is unset, and that a set value drives both the executable and the working directory. The call should be made inside the existing try.